Several test classes each carry their own private copy of two helpers. One looks up the server's record of the signed-in player, and the other waits for a tutorial overlay and skips it. The skip helpers don't even agree on how they detect the tutorial. I want a single shared way to do both on the test world, so the tests behave the same everywhere. When a skip fails, the failure should say what was on screen.

In this file, Guest and the Back-key helper both go through a private SkipTutorial. It waits until Host.Commands.Find("tutorialNewGame/buttonSkip") is non-null and then clicks that exact path. Guest then finds the player by Api.Instance.currentPlayer.playerId. EconomyTests does the same thing differently: it checks that the top-most screen has a Tutorial component and clicks "buttonSkip". It also asserts that the wait succeeded, while this file ignores the RunUntil result. Two other test classes keep their own Me(world) copies as well.

I'll put Me and SkipTutorial on World. SkipTutorial will use the component-on-TopMost check and assert with Screen() as the message, so a timeout tells us what the screen looked like. I'm choosing the generic Tutorial check over the hard-coded path because it also covers the wheel tutorial that EconomyTests skips. The catch for this file is that clicking bare "buttonSkip" must still land on the new-game tutorial's button. That includes the social log-in test and the Back-key return to the games list. Those tests should still pass unchanged after the swap, and every private copy of the helpers goes away.